Plugin windows and DMX interface factories shipped in plugin assemblies are not picked up, because the plugin manager only scans for kernel plugins. The kernel console also offers no DMX or RDM menus. Both kinds of plugin should be discovered at startup. Operators should be able to reach DMX and RDM handling from the console.

The plugin manager currently reports only IKernelPlugin as the type to look for during the assembly scan. Plugin window classes and DMX interface factory classes in plugin assemblies are therefore never handed to it. I plan to widen that type array to include IPluginWindow and IDMXInterfaceFactory. The list is the single point the scanner consults, so I am extending it rather than adding a separate scan pass. I still need to check that the scan callback actually dispatches found types of these two kinds to the right registration code, and does not treat everything as a kernel plugin.

During load, once the offline interfaces are loaded (these depend on factory plugins already being present), I will register a DMX and an RDM console menu provider with KernelRunManager. Both menus then exist as soon as the interfaces they act on are available. The GUI.Images and GUIManager.condition usings look unused and can go. A test should confirm that a plugin window type and a factory type are both found by the scan, and that both console menus are registered after load.